If an unhandled UI-thread exception happens during startup, before the main window is shown, the app reports it but the process never exits. It lingers invisibly. It should exit with an error code once the user has dismissed the error report.

Right now OnDispatcherUnhandledException sets e.Handled so the dispatcher keeps running, then fires HandleUnhandledExceptionAsync without awaiting it. That is fine once the app is up. Before the main window appears, though, the error has already stopped startup. The app uses explicit shutdown, so closing windows never ends it, and after the report dialog closes there is no window and no running process the user can see. I can tell whether startup failed by checking whether MainWindow is still _ownerWindow. That check has to happen before the await, because MainWindow could change while the dialog is open. Then I await the report and call Shutdown(1).

Making the handler async void is acceptable here because it is an event handler. Crashing immediately instead would lose the report dialog. A test should cover both cases. A throw during startup should end with exit code 1 only after the dialog closes. A throw after the main window is shown should leave the app running.